The GUI test harness that drives the main window is unreliable under Mono. A call onto the window's thread can run on the test thread instead. A test that fails with a dialog open leaves that dialog up, and every later test stalls behind it. A held window thread hangs the run with no message. The main window never closes, so the test process does not end by itself. Reading a message box's text depends on a single private field name. Tests also need an easy way to answer the file dialogs and to open a report for a test file.

Today Gui.OnUi calls w.Invoke and the action overload calls Main.Invoke. CloseForm calls f.Invoke. Under Mono, Invoke may run the delegate in place on the calling thread rather than on the window's own thread. The work is then done from the wrong thread, and the harness has no way to notice. The wait also has no bound. If a modal dialog or a long build holds the GUI thread, the test thread blocks forever and the run hangs with no clue about what is open. I want every call to go through BeginInvoke, which always queues the work onto the window's message loop. I then wait on the AsyncWaitHandle for at most 60000 ms and take the result with EndInvoke. On timeout I throw a TimeoutException that names the open windows, so a hung run reports its own cause.

The action overload of OnUi should not keep a second marshalling path. It can wrap the action in a function that returns True and call the function overload, so both overloads share the same timeout and thread rules. CloseForm gets the same treatment: BeginInvoke with EndInvoke, then it keeps its wait until the form is no longer visible.

For the failure message I add OpenWindows. It joins, for each open form, its type name, its caption and the values of its private string fields. That gives some idea of what a message box says without my knowing how it stores its text. That same uncertainty is the problem in CloseMessage, which reads a field named "msgbox_text". If the message box class keeps its text under another name, the GetField result is Nothing and the test breaks. Reading all private string fields and joining them with line feeds is looser, but tests only check that the message contains some wording, so extra fields do no harm.

Start returns at once when Main already exists, so a dialog that a failed test left open stays up for the next test. On that path I close every open modal form before returning. I find them on the UI thread and close them through CloseForm. Calling it from the test thread is fine because it marshals for itself.

The main window runs for the whole test run and nothing ends its message loop. I add an xunit collection fixture whose Dispose posts Application.ExitThread to Main. To make it run once after all the tests, each test class has to join the "App" collection, for example StartTests. Every other test class also needs the same attribute. Two more helpers cover what the report tests need. AnswerFileDialog waits for a form with the given title, sets the text of the editable combo box and clicks the Open or Save button, ignoring the ampersand. It walks the controls recursively through Descendants. OpenReport calls jWindow_Open for a test file, waits for the report to show, and waits until jMyIESFile names that file. Because report windows can now be built from real threads, report building in frmMDIChild goes under one lock, since the plot drawing library is not safe on several threads at once.

A test should pin down three things. A message box's text comes back through CloseMessage. A dialog left open by a failed test no longer blocks the next test's Start. The process exits once all tests finish.